The header row from SpawnMonsterInfo.GetTitles() lists "禁用/解禁难度" before "名称", but each data row from ToString() probably writes the name before the difficulty mask. Exported spawn tables therefore put those two values under each other's titles. The header order should match the row order.

GetTitles appends the column titles in sequence, and right after "资源名" it writes "禁用/解禁难度" and then "名称". If the mismatch shows up as a name sitting under the difficulty title, ToString writes those two fields the other way round. I will reorder the header to "名称" then "禁用/解禁难度", before "组ID", and leave ToString alone. I still need to check ToString to confirm its order, and to look for any reader that finds columns by position using the old header order.

For the test, I build a SpawnMonsterInfo with name "Wolf" and difficultyMask 6. I split both the titles and the row on commas and look up each value by the index of its title. That ties the check to title-to-value alignment rather than fixed positions, so later columns can be added without breaking it. It does assume no field contains a comma.